The Height handler keeps MinHeight and MaxHeight in step with an explicit Height. It still finds and writes those bounds under the Visual part. Across the composer, properties are now sorted into more specific parts, and the height bounds belong with the cue part. Because of this, setting a valid explicit Height does not reach the MinHeight and MaxHeight that already exist. Removing Height does not reset them either, and writes can create stray bounds under the old part. Height constraints should again follow Height, both when it is set and when it is removed.

Today the handler runs the same LINQ query in two places, PerformPropertyRemoving and the value-setting path. It looks in OwnerModel.Properties for items named "MinHeight" and "MaxHeight" whose Type is PartEnumType.Visual, and takes the first match of each. When a valid explicit value arrives, the setter adjusts the minimum, starts the maximum at a default of 4000.0 and raises it to the explicit value if that is larger. It then always rewrites both bounds through SetExplicitValueForProperty, again tagged Visual. The reset helper writes 0 to MinHeight and 10000 to MaxHeight, also under Visual.

The cause of the problem is that Visual no longer identifies where these bounds live. Other parts of the codebase are moving their Visual references to more specific parts: Parameter for X and Y, Native for the image resources, Binding for Source, Asset for the time trigger, and All for the Width and Height blacklist. Min and max height belong to the Cue part. So every query here misses, and refCurMinProperty and refCurMaxProperty come back null. The write calls are tagged with the old part, so they would either do nothing or produce a property that nothing else reads.

I could drop the type test and match on name only. I don't want to. The blacklist code now uses Part All precisely because Width and Height exist on several parts of a composite, so a name-only match could pick up a same-named property from the wrong part. The cleaner fix is to use PartEnumType.Cue in all eight places, the four queries and the four write calls. That keeps the lookup and the write in agreement, so a bound written once is found on the next pass instead of being duplicated.

Some edge cases need care. If either bound is missing, the reset helper already guards on null, and the setter passes possibly-null references into SetExplicitValueForProperty. I should probably confirm that this method creates the property with the given part and name, because after the fix it will be created under Cue. The DesignCompositeBindingValueVM branch does not touch the part type in the lines I'm editing, but it is worth a look to make sure it does not query Visual elsewhere. Existing saved documents that still carry Visual-tagged bounds probably need a migration story, and I should check whether something else handles that.

A test should pin down a few cases. Setting Height above 4000 gives a Cue MaxHeight equal to that height. A smaller Height leaves MaxHeight at 4000. Removing Height resets the existing Cue bounds to 0 and 10000. No Visual-tagged MinHeight or MaxHeight appears, and repeated sets do not add duplicate entries.